In the order-printing form, the code that wraps text for printing and sizes the spec text box is hard to read. It uses local names such as temp1, temp2, aa, aa1, aaa and te1, and the buttons that nudge the print offset use pp. Anyone changing the wrapping or the offsets has to trace each variable to learn what it holds. I want these locals to say what they are: the current line, the character, the wrapped text, the line count, the top or left offset. Printed output, box heights and offset behaviour must not change at all.

The print handler wraps a control's text by hand. It appends one character at a time to temp1, measures temp1 with a Graphics from this.CreateGraphics(), and when the width reaches con.Width (>=) it appends temp1 plus "\r\n" to text and clears temp1. After the loop it appends whatever is left, then draws text at the control's location plus the offsets. Two places that build the Detail3 box use the same loop. There aa1 is the current line, aaa is the character, aa collects the wrapped text and te1 counts breaks. te1 is then raised by one for the last line, and Detail3.Height becomes 13 * te1. The four move buttons parse txtTopBottom or txtLeftRight into pp, add or subtract one, write the value back and call UpdateFHDPosition.

None of this is broken. The problem is that the names hide meaning. Both temp and temp1 are strings and sit side by side, and te1 looks like a typo rather than a line count. The comments on these blocks already speak of lines and wrapping, so the code should use the same words. I plan to rename: temp1 to line, temp2 and aaa to ch, aa to wrapped, aa1 to line, te1 to lines, and pp to top or left according to the field it reads. The comment that gives the 320 px example should then say "lines is 3" instead of te1.

I considered going further and pulling the three copies of the measure-and-break loop into one helper. The code invites this, since the print handler and both Detail3 blocks repeat the same logic. I am not doing it here. The print path wraps against con.Width and keeps the string it builds, while the Detail3 paths only use the count, so a shared helper means choosing a return shape and touching the CreateGraphics/Dispose pattern too. That belongs in its own change, where behaviour is checked on purpose. For the same reason I leave alone that the Detail3 blocks build wrapped without reading it afterwards, because Detail3.Text is still set from personal.sku_properties_name. Whether that string should go is a separate question. This change is names and the one comment only.

Renaming locals in C# has one real hazard: a new name must not clash with a local or parameter in an enclosing scope, or the build fails. Before I settle on the names, I need to check each surrounding method for existing locals called line, lines, ch, wrapped, top or left. The Detail3 block near line 1395 sits deeper, inside some enclosing block, so I also need to confirm it does not share a scope with the earlier block or with any other use of these names. text, temp and myFont in the print handler keep their names. The button handlers are small, so top and left are safe there as long as the class has no field that a local would confusingly hide.

Nothing outside this file should depend on these names, since they are all locals. I should still search the file for any leftover temp1, aa1, te1 or pp, so that no comment or later use points at the old names. The Chinese comments on the buttons stay as they are.

A test should prove that nothing changed. For a given control text, font and width, the printed string should break at the same characters as before, with the character that reaches the width still ending its line. For sku_properties_name text wide enough to break twice in the 149 px box, the line count should be 3 and Detail3.Height 39. Each move button should still change its text box by exactly one and call UpdateFHDPosition.